The game table view class is hard to read and maintain. Many locals have throwaway names such as `cmd1`, `str`, `temp`, `e`, `flag`, `us`, `tempState1` and `groupView11`. Action masks and operate codes are compared against bare numbers like 16, 32, 2 and 0, even though named action constants already exist elsewhere. A couple of unused logic locals and redundant casts add clutter. I want this file tidied so that names say what they hold and action checks read as actions, with no change at all to gameplay behaviour.

This is a readability pass over the table view, not a behaviour fix. The code works, but much of it reads badly. In the share-server-id handler, a `cmd1` is parsed, turned into `str`, and two characters at positions 4 and 5 become `temp`, which then picks a table logo via `% 4`. In the send-card handler, the SBG branch calls its command `cstatusPlay` and the other branch calls it `e`. In the out-card mismatch path, a generic `flag` tracks whether a matching card was found and removed. Names like `cardGO`/`cardInGO`, `groupView11`, `us` and `utilChair`/`tempState1` don't say what they hold. I'll rename them to `shareServer`/`serverId`/`kindDigits`, `sendCard`, `removed`, `cardGroup`/`card`, `firstGroupView`/`groupName`, `sprite`, and `viewChair`/`operateArea`. Each rename stays inside its own scope. Reusing `sendCard` in both if/else branches is fine because each is declared in its own block.

The more useful change is removing magic numbers. The action-mask analysis tests `actionMask & 16` and `& 32` to decide whether to run `AnalyzeSiCang` and `AnalyzeWuCang`. Further down, the same concepts are written as `GameData.WIK_SI_GUI` and `GameData.WIK_WU_GUI`. The operate-result path checks `item.m_OperateCode == 2` for a gang and `cbOperateCode == 0` for a pass, while the sprite switch already uses `GameData.WIK_GANG` and the surrounding code uses `GameData.WIK_NULL`. I'll use the constants everywhere. Before I do, I need to confirm in `GameData` that `WIK_SI_GUI` is 16, `WIK_WU_GUI` is 32, `WIK_GANG` is 2 and `WIK_NULL` is 0. If any of them differ, this stops being a pure rename and changes which branches fire. The comparison against `m_OperateCode` may also need a look, since its declared type could mean an implicit conversion is involved.

I'll also drop the unused locals. `GameLogic glogic = Global.CurrGameLogic` in the recovery path and `GameLogic logic` in `RecoverWeave` are assigned and never read. Reading `Global.CurrGameLogic` is only a property access, but I should glance at its getter to make sure nothing depends on a side effect there.

In the operate-result handler, `data` is cast to `ArrayList` three times before indexing. I'll index `data` directly. That only compiles if the parameter is already declared as something indexable that returns `object`, probably `ArrayList` itself, so I need to check the method signature first. If it is `object`, I'll keep the cast instead and not change the signature, because callers elsewhere would have to follow. The element casts to `CMD_S_OperateResult` and `bool` stay as they are.

Edge cases are limited, because the logic itself isn't touched. The share-server parsing still indexes characters 4 and 5, so a short id still throws as it did before. I'm only renaming, not hardening it, and that is out of scope. The group-name logic for `item + 1 > 10` is also left exactly as it is. I'll check that none of the new names shadow a field or another local in the same method. `card`, `cardGroup` and `sprite` are the ones most likely to collide.

No other file should need to change. Since behaviour must be identical, the useful checks are regression ones. A si-gui/wu-gui action mask should still produce the same candidate lists. A gang weave item should still take the hua-count branch. A pass (`cbOperateCode` of zero) from the local player should still take the give-up path. The table logo chosen from a given share server id should be unchanged. Discarding a card whose value differs from the one sent should still remove exactly one matching card.